The EASServiceRun test setup fails whenever another table holds a foreign key that references A_log, EAS_PriceRequestPage or EAS_SalesOrderPage: the database refuses the truncate. The setup should reset these tables reliably so the tests start from a clean state.

The EASServiceRun constructor runs one SQL batch through Db.Scalar. It drops the zip copy tables, truncates A_log, EAS_PriceRequestPage and EAS_SalesOrderPage, then seeds a few page rows. In PostgreSQL-style syntax, a plain TRUNCATE errors out if any other table has a foreign key pointing at one of the truncated tables. That probably happens now because of a constraint added elsewhere, so the whole fixture aborts before any test runs. Adding CASCADE makes the truncate also empty the referencing tables.

I could list the dependent tables in the TRUNCATE by hand. That breaks the next time a reference is added, so CASCADE is simpler. The cost is that CASCADE silently wipes every referencing table. That is acceptable in a test database, but I still need to check that no later test relies on data in those tables surviving setup. The seed inserts stay the same. A test should confirm that setup succeeds with referencing rows present and leaves only the seeded page rows behind.